The dimension validation in the terminal view model stores its results in local booleans named in PascalCase, and one of them is misspelled as "IsHeighValid". These names break the usual C# local-variable convention and read poorly. Rename them consistently without changing behaviour.

The method sets IsBusy and then validates length, width and height one after another through m_LengthValidatable, m_WidthValidatable and m_HeightValidatable. Each result goes into a local named IsLengthValid, IsWidthValid and IsHeighValid. The locals look like properties, and the height one has a typo. I want camelCase names, isLengthValid, isWidthValid and isHeightValid, so they read as locals and match what they hold.

This has to stay a pure rename. I am keeping the three separate Validate calls that are stored before the combined check. Folding them into one && expression would short-circuit, and the comment says every invalid field should get its message at once. The if condition only needs the new names. The assignments into Dimensions stay as they are. Since the locals are scoped to this method, nothing elsewhere should depend on them, though a quick search is cheap. Existing tests covering the invalid-field paths should still pass unchanged.